The drunk-driver AI script is harder to read than it needs to be. The capped frame time sits in a single-letter variable, the collision check casts its layer mask for no clear reason, and the car-hit branch declares a local that is never used. I want this tidied so the code reads plainly, with no change in how the drunk car turns, moves or detects collisions.

In the movement step, the script copies Time.deltaTime into a local called f and clamps it to 0.02 whenever it is larger. That same value then drives both the Slerp toward targetRot and the forward move scaled by _playerCarVelocityMS and _drunkVelocityMultiplier. The comment explains the cap, but the name f says nothing about what the value is. I'll rename it to deltaTime and keep the clamp exactly as it is. The slowdown in long frames is documented and is not part of this cleanup. Tying the move to real time, for example with an uncapped delta, would change how the car behaves, so I'm leaving that out.

In checkDriverCollision, m_mask is cast with (int) before it goes to Physics.OverlapSphere. m_mask is probably a LayerMask, which converts to int implicitly, so I can pass it directly without changing the bits used. I should confirm its declared type, because if it were some other type the cast might still be needed. Inside the IACarController branch, the local point is set to Vector3.zero and never read, so I'll delete it. The 3.5 radius, the parent check and the sideways limit under 2 stay the same. Nothing outside this method should be affected. A useful check is that, with the same frame times and the same nearby cars, position, rotation and detected hits come out identical before and after.